The shelf gain helper in the acoustics engine takes a boolean named `bass` that picks between a low shelf and a high shelf. At the call sites in the main page's mid and tweeter response code, `bass: true` next to a variable like `tweeterBassShelf` reads as if it says something about the driver or the bass band, not about the filter shape. That makes mismatches easy to miss. The parameter should be renamed so its meaning as a low-shelf versus high-shelf switch is clear, and every caller should be updated. Computed responses must not change.

`ShelfGainDb` is called in four places on this page. Two are inside the minimum-phase lambdas that build the extra phase for the mid and the tweeter. The other two are in the magnitude pipelines that sum baffle step, attenuation, EQ, shelves, Linkwitz (mid only) and the multi-speaker gain. Each place makes two calls. The first passes the bass shelf with `bass: true` and the second passes the treble shelf with `bass: false`. The flag is really the filter type, low shelf or high shelf. The name `bass` echoes the variable names, which makes the flag look redundant and hides what it controls.

I'm renaming the parameter to `isLowShelf`. The name states the filter topology as a yes/no question, the usual form for a boolean. I thought about two other options. Dropping the named argument and passing `true`/`false` by position is worse: a bare boolean at a call site says nothing. An enum for shelf kind would be clearer still, but it changes the signature, touches every caller and probably the shelf settings model too. That is more than a naming fix needs. The codebase already uses named booleans at these call sites, so renaming keeps the same style.

The engine's parameter itself gets renamed in the acoustics engine, and every caller using `bass:` has to switch. With named arguments, any caller I miss fails to compile, which helps here: nothing can keep using the old name without me noticing. Nothing else on this page changes. The phase and magnitude expressions keep their structure and operands. Only the label on the argument changes.

The main trap is consistency between the phase and magnitude paths. If one of them mixed up true and false while the other didn't, the complex sum would pair a low-shelf magnitude with a high-shelf phase. I'll check that all four sites end up with `isLowShelf: true` for the bass shelf and `false` for the treble shelf. That is the same mapping the old `bass` values gave. The tweeter phase path deliberately leaves out the Linkwitz term, and that stays as it is.

Nearby in the crossover design code, the mid high-pass ladder built by `LadderAsNetwork` now passes an explicit `null` for the pad. Probably the pad argument is becoming required, for the same reason: callers should state whether a pad applies instead of relying on a hidden default. The existing comment already explains that only the second mid ladder gets `midPad`. I still need to check the other `LadderAsNetwork` callers and any other `ShelfGainDb` users outside this page.

A test should pin the behavior, not the name. For a given shelf with nonzero gain, `isLowShelf: true` should change gain mainly below the corner frequency and leave high frequencies near 0 dB. `false` should do the opposite. A snapshot of the mid and tweeter magnitude and phase curves for fixed inputs would confirm the rename didn't change any numbers. A check that the mid network built from an explicit null pad equals the one built before would cover the ladder change.